Wallet key text (seeds, Xumm numbers, mnemonics) is kept in local storage as entered, so anyone reading storage gets it. It should be stored encrypted, openable only after the right passcode, and changing the passcode must keep existing wallets usable.

Today SetPasswordAsync stores PasscodeHash(password) as "salt$hash", where the hash is the PBKDF2 output itself. It also reads existPasswordMD5 but never uses it. I want that PBKDF2 output to serve as an encryption key, so it can no longer be stored as it is. Instead I draw a NewSalt, derive PasscodeKey from it, and store only the SHA-256 of that key in the same "salt$hash" form. The passcode key does not encrypt the wallet entries directly. It encrypts a separate random 32-byte wallets' key, AES-GCM through BouncyCastle, since the framework has no AES in the browser. That way a passcode change rewrites two stored entries, the passcode's hash and the wallets' key, and leaves every wallet alone. If a wallets' key is already open from sign-in I keep it, and otherwise I create one.

Elsewhere, login needs to derive the key once and open the wallets' key. Login should also route MD5 passcodes, and passcodes with no stored wallets' key, back through SetPasswordAsync. Logout clears the key, and WalletsService encrypts and decrypts KeyValue with a prefix so that plain old entries still read. Calling this method while signed out would draw a fresh key and strand wallets that are already encrypted, so the callers need a look. Tests should pin down that login after SetPasswordAsync reopens the same key, and that wallets still sign after a passcode change.